At startup the main window appears on screen even though the program is meant to live only in the tray. Also, the tray menu's "Customize Library" item does nothing when clicked. It should open the library the same way double-clicking the tray icon does.

Main_Load sets Visible = false, but Load fires while the form is still being shown, so the show that is in progress overrides it and the window stays up. I queue Hide with BeginInvoke through a MethodInvoker so it runs after the show finishes. Setting Opacity or WindowState would also hide it, but both would interfere with the layered-window setup that follows, which must keep its place ahead of SetLayeredWindowAttributes. ShowInTaskbar = false stays as it is. A brief flash before the queued Hide runs is possible, and I should check for it.

The Options menu item, whose text is "Customize Library", has no Click handler. I will point it at notifyIcon1_DoubleClick, which probably brings the window back, so both ways of opening the library share one path. A test should confirm that the form is not visible after startup and that clicking the menu item shows it.